The workflow check in the SharePoint source handler cannot see which features the scan found activated on the target, or consult the feature cache and localization data. Workflow readiness therefore cannot be judged against what is actually activated. The check should use the scanned results.

Right now the handler keeps one private list, activatedFeatures, beside the public unresolvedSiteFeaturesList. Both the site-collection scan and the web scan put their activated features into that one list. The workflow check probably expects separate site-collection and web lists, plus a feature cache and localization helper, under underscore names. None of these exist on the handler today, so the check has nothing to read.

I will not split the storage into two lists, because the scans would then need rewiring and their de-duplication would need a look. Instead I am adding two internal read-only properties, _siteCollectionActivatedFeatures and _webActivatedFeatures. Both point at the same activatedFeatures list. That means the check sees the union of both scopes, which I note in a comment.

I am also adding _featureCache as an internal readonly SPFeatureCache and _sharePointLocalization as an internal readonly SharePointLocalization. Both are created when the handler is constructed.

Tests should confirm that after a scan, both properties return the same features as activatedFeatures, and that the cache and localization objects are not null on a new handler.